When the prescriptions page loads and the device has no connection, or the server cannot be reached, the request to fetch prescriptions throws. The app then crashes or hangs with the loader still on screen. Users should instead see a connection error alert and be able to carry on.

Right now the code shows the loader, builds the GetPrescreptions URL from PATNO, sets lblName, and awaits Apiclient.GetAsync directly. If GetAsync throws, for example on a network failure, a DNS problem or a timeout, nothing catches it. So closeloader is never called and the exception escapes the async method. Only the IsSuccessStatusCode branch handles a response that actually came back; transport failures are not handled at all.

I'll wrap just the GetAsync call in a try/catch. On failure it closes the loader, shows an alert using Messages.AlertMessage, Messages.connectionErrorDescr and Messages.OK, and returns early. I declare response outside the try so the existing status-code handling after it stays as it is. I'm keeping the try narrow on purpose, so that parsing or UI errors later in the method aren't reported as connection problems. A test should simulate a throwing HttpClient and check two things: the loader is closed, and the alert is shown with no crash.